The base types this module builds on have changed their signatures. Access definitions now take an explicit description, and option lookups on a choice take an argument. The module no longer matches them. It should compile and behave as before: plain access entries keep an empty description, and empty choices are still skipped.

In DefineAccess the first two entries pass only a path and a caption. The third already passes Resources.AccessDescription_2. The skip check in the assignment loop calls choice.GetOptions() with no arguments. Other files in this change probably alter the underlying API so that the two-argument DefineAccess overload and the parameterless GetOptions are gone. If so, this file breaks. I want the smallest alignment that keeps current behaviour. I pass an empty string as the description for AccessPath_0 and AccessPath_1 rather than inventing resource strings, because no text exists for them today.

For GetOptions I pass false. I need to confirm what that flag means in the new signature. Probably it keeps the old default set of options, so that a choice with Selected == null and zero options is still skipped. If false means something broader or narrower, the skip rule shifts. A test should pin that an unselected choice with no options is skipped, and that the three access entries register with the expected captions and descriptions.